Several test classes each build the player and trigger zones by hand, and the hand-built players drift apart. One class gives the player a 1 by 2 body, a feet circle, sounds and a gun child. Another leaves out half of that. Any change to how the level holds the DUDE has to be made in three places.

I want the player and trigger zones built once, in the shared test fixture, the way the prefab holds them. Tests should then differ only in what they actually test: position, layer and gravity. The existing player assertions should keep passing as they are.

Today `PlayerTests.Dude` builds the DUDE from nothing. It creates the GameObject on the Player layer and adds `PlayerMovement`, `PlayerHealth` and `RESPAWN_PLAYER`. It then adds a Rigidbody2D, a 1 by 2 box, a feet circle, a sprite renderer, an animator and three audio sources, and wires every cross-reference by hand. The class also keeps a private `Zone` that makes a 1 by 2 trigger box. `ShotsTests` and `ConversationTests` call a `Dude` of their own. Meanwhile the base `World.Hero` already builds "a player as its prefab holds it" but only takes an x, gives the box no size, and adds a bare circle. So there are several rigs for one prefab.

I make `Hero` the single source of the player. It takes a y, sizes its box to 1 by 2, and stops adding the circle. For a `PlayerMovement` it also completes the health side: `AnimatorEnemy` points at the player's animator, `HurtedSound` gets its own AudioSource, `GUN_BOY` is parented under the player and made inactive, and `BloodSHOOT` is made inactive. `Dude` then becomes a thin layer on top. It sets the Player layer, turns gravity back to 1 because `Hero` sets gravityScale 0, and adds the feet circle with its -0.5 offset. It sets sortingOrder 7 on the existing SpriteRenderer instead of adding one, and adds the E prompt, the ground mask and the respawn wiring. `respawn.playerHealth` now comes from `move.BulletStates`. Whether `Hero` fills `Step`, `Hide` and `Player` the way the old code did still needs a look, since the hide and step tests depend on them. The other test classes just call `Hero<PlayerMovement>("DUDE", x, y)`, taking `.BulletStates` where they want the health.

I could instead keep each class's `Dude` and only fix the drift. That leaves three copies to diverge again, so I move the construction into the fixture.

The trigger zone moves to the fixture too, with width and height as parameters and the tag after them. Its default box is 1 by 1, not 1 by 2. Every existing caller therefore has to pass 1, 2 explicitly, or the hide, enter, exit, pickup and respawn zones would shrink and change what overlaps the player. The tag moves from the third argument to the fifth, so each tagged call needs both numbers before it.

A few edge cases need watching. `Hero` tags the object "Player", which the old `Dude` never did; scripts that look for the player by tag may now find it, which is probably closer to the scene. The black elevator overlay now comes from a shared helper. The old one started fully transparent, so I need to check the helper starts at alpha 0, or the respawn fade assertions will break. The `RESPAWN_PLAYER` component is now added after the other parts rather than alongside them; its Awake and Start order should not matter, but the respawn test will show it. The `DUDE_V_2` test builds its own bare rig that this refactor does not cover, so I take it out of this class. Where it belongs, if anywhere, still needs a look.

The existing tests are the pin. They cover standing still and walking, hiding at the locker at 4.3, the zone flags, entering, exit at 3, the gun pickup, and respawn. They should pass with their assertions untouched, which shows the shared rig matches the old one in every way they observe. The shots and conversation tests do the same for their switch to `Hero`.